When a player presents items to their guild, the message about the guild's experience gain does not appear as the expected passing warning line in the message panel. Players should see "The guild gained 30 experience." scroll by as a brief line, and a test should guard this behaviour.

In GuildPresentLogic, after a present, the code raises a pop alert through addPopGameAlert with a CombatEventData built from message id 210100077 and the experience amount, using only those two arguments. The other constructor parameters therefore take their defaults. Those defaults probably send the text somewhere other than the transient warning line under MsgPanel/WarningRoot. I want to pass false, false explicitly so the message is shown as a passing line. I need to check what those two flags mean in CombatEventData before relying on them. Building a separate alert path is not worth it when the constructor already offers the choice.

In the social quest test, after tapping PresentButton, I'll wait through GameHost.Frames until some MsgWarningTextScript under MsgPanel/WarningRoot has a textlabel reading "The guild gained 30 experience." Only then do the existing checks run, that ContributeValue shows "30" and that the guild's guildexp is 30. Using Any over the children handles several lines being on screen at once.